When lightmap settings are captured into LightmapSettingsData through this code path, the baked color space is not recorded and keeps whatever stale value it had. It should be captured from the current LightmapSettings along with the other settings, so that restoring the data reproduces the scene's lighting correctly.

In this branch of LightmapSettingsData, the code copies each entry of LightmapSettings.lightmaps into lightmapsData. It then copies lightmapsMode and lightProbes and goes on to collect renderers. It never reads bakedColorSpace, and the comment says outright that the field keeps its earlier value. So whatever was stored before, or the default, is what gets applied later. If the scene was baked in a different color space, the lightmaps can come back looking wrong.

The fix is to assign this.bakedColorSpace from LightmapSettings.bakedColorSpace next to the lightmapsMode and lightProbes assignments, and to update the comment to match. Other code paths in the class may also capture or apply bakedColorSpace, and those still need a look so they stay consistent. A test should set a known bakedColorSpace, run this capture path, and check that the stored field equals the current setting rather than a value left from an earlier capture.